On Products > Packages, a name typed into the Details panel is lost when the user goes straight to Save without leaving the edit first. Save should store the edited name. This needs a UI test that drives the whole save flow, including the confirmation and the message box that follows.

The package form's save routine calls DoSave on _BindingSource_Package without first ending the pending edit. A value still being edited in the bound TextBox is probably never pushed into the row, so the old name gets saved. Calling EndEdit on that binding source before DoSave should fix it. The test types a new name, moves focus to Save, clicks it, and then checks that the stored Package row's Name matches the new text.

The save flow opens a ConfirmSaveForm and then a message box whose type is only known by its name, "MessageBoxForm", so the test cannot name it as a type argument. WhenShown<T> currently matches the newest visible form of T. With T as Form, it would grab whatever form is visible, which could be the main window or the confirm dialog. I am adding an optional predicate so the caller can pick the right form. It defaults to null, which keeps the current behaviour for every existing call.